The UI code for site details, the general user settings, report generation and form setup is full of casts that do nothing. Examples are casting column lookups to DataColumn, passing data sets to grid bindings as (object), wrapping a Bitmap in an Image cast, casting an icon to Icon and casting a row count to int. These casts make long, repetitive blocks harder to read and review, and they hide the places where a conversion really matters. I want them gone across the affected UI files, and every form should behave exactly as it does now.

In the site-details Show logic, the code fills each text field the same way. It assigns this.dCol from m_dsSiteDetails.Tables["KT_SITES"].Columns[...] for one column name after another: Name, kf_site_code, Reference, kf_txt, the address lines, kf_post_code, Location, kf_email_id, kf_phone_no, kf_fax_no, Contact and kf_working_days. Each assignment is prefixed with (System.Data.DataColumn). It then checks dCol for null and reads the value from Rows[m_iCurRec].ItemArray. The string indexer on a DataColumnCollection already returns a DataColumn, and it returns null when the name is missing. So the cast adds nothing: it does not change the type, and it does not affect the null check that follows. Because it lengthens every statement, these blocks look busier than they are.

The grid bindings have the same kind of noise. dbgrdAssignedDrivers.SetDataBinding and dbgrdAssignedVehicles.SetDataBinding receive m_dsSiteDrivers and m_dsSiteVehicles cast to object. Other files follow the same pattern. One casts a freshly constructed Bitmap to Image, and one casts an Icon variable to Icon. One casts Rows.Count, which is already an int, to int. One casts Convert.ToInt32's result to decimal before assigning it to m_numMaxLength.Value. A report routine casts rpt to ReportDocument on every line that sets a formula field. In each of these, the target already accepts the source type directly or through an implicit widening conversion, so the cast only adds clutter.

I am taking the casts out rather than reshaping the code, for example by collapsing the repeated column-lookup blocks into a helper. The goal here is readability without any risk to behaviour. A pure cast removal is easy to verify line by line, and a structural rewrite of Show would mix two concerns in one change. For the same reason I am leaving the (int) dColIndex casts inside ItemArray alone, along with the font-size conversions. Whether those are redundant depends on how dColIndex and the other values are declared, and that needs a look before I touch it.

The one place where dropping a cast could change meaning is overload resolution. If the grid control offers a SetDataBinding overload more specific than one taking object, then passing a DataSet directly could pick a different method. I need to check the grid type's overloads before removing the (object) casts. The rpt change also relies on rpt already being declared as ReportDocument or a subclass. If it were typed as object, the cast-free lines would not compile, so the compiler will catch that case. The decimal change is safe because int converts implicitly to decimal. The range concern noted in the comment, where the value must lie within Minimum and Maximum, is the same with or without the cast. I also need to confirm that this.dCol is declared as DataColumn, so the assignment still compiles without the cast.

Nothing outside these expressions needs to change. The null checks, the ItemArray reads and the baseline fields such as m_strName and m_strReference stay as they are. The session update that stores appWindow.Globals.SiteCode into SessionInfo["Site"] is also unchanged. The other files changing alongside carry the same kind of cleanup and need no extra coordination.

A test should confirm that behaviour is identical. Loading a site should still populate every text field and its stored baseline from the current row. It should still bind the assigned drivers and vehicles grids to the KT_DRIVER and KT_VEHICLE members. It should still leave a field untouched when its column is missing. The reference-period control should still receive the parsed integer. The cancel and OK buttons should show their images, and the overspeed report should still get its data source and formula fields. A clean build with no new warnings is the first check.